The body tests spend more scripted game time than the behaviour they check needs. The follow, warp and bed scenario waits 2 seconds after the move and again after the bed, and the full-backpack harvest waits 5 seconds before showing. Each of these tests is slower than it has to be. The follow scenario also builds its run of "find 390 999" lines through a small helper that only it uses. I want tighter waits that still prove the same things, and the script written out where it is used, so the suite runs quicker and reads plainly.

In BodyTests, the static helper Finds(n) concatenates n copies of "find 390 999", and only SheFollowsPicksUpWarpsAndSharesTheBed calls it, with 36. I'll inline that as a string.Concat over Enumerable.Repeat in the script. That keeps the script readable in one place, and a one-use helper at class level doesn't earn its keep. The scripts run on fixed waits, so each wait is simply a timing budget.

I'll trim those budgets to something closer to what the behaviour takes. The wait after "move 1 3" goes from 2 to 1.5 before the first show. The wait after "bed" drops from 2 to 1 before "sleep". In the full-backpack harvest test, the wait after "chat !harvest_crops" drops from 5 to 3. I'm not adding polling or wait-until commands. The other test files are also being retuned with plain numeric waits, and the new work tests follow the same fixed-script style. Changing the harness is a bigger step than this needs.

The risk is cutting too deep. The assertions still have to hold. The first show must still place her at FarmHouse (3,5) and following. The Diamond debris and the "picked up Diamond" hud line must still appear. In the harvest test there must still be exactly one "backpack is full! (Red)" chat and a Parsnip x1 debris at Farm (11,13) within the shorter window. If any of these fail, I'll raise that wait a little rather than loosen the assertion. These tests pin the outcomes, not the timings. A shorter window must not let the single-message check pass just because a second message had no time to arrive. That deserves a look when I run them.